The trigger wrapper code is full of casts that convert values to the type they already have: the holdoff time, TV line number and width thresholds, plus the generic cache lookup and the zero defaults used in simulation. They add noise and suggest conversions that never happen, which makes the pass-through logic harder to read. They should go, and behaviour must stay exactly the same.

Right now the HoldoffTime accessors cast rsTrigger.HoldoffTime to and from Ivi.Driver.PrecisionTimeSpan. The TV LineNumber accessors cast to Int32. The width threshold getters cast rsTrigger.Width.WidthDelta and rsTrigger.Width.Width to PrecisionTimeSpan. The instrument-layer members are probably already declared with exactly those types, so every one of these casts is an identity conversion. The same likely holds for the generic cache, which returns (T)_dict[key] where the dictionary probably already stores T, and for the simulation branches that write (double) 0 into double outputs, where the literal 0 converts implicitly to the same value. I will drop the casts and leave the surrounding logic alone. That includes the comments and the HoldoffMode = Time assignment, which the getter's comment says runs even on a read.

The real risk is a member whose type is not what I assume. If a source type differs and has no implicit conversion, the build fails, which is fine because it shows up at once. The worse case is a source type with an implicit conversion or a user-defined operator, because then dropping the cast could quietly change which conversion runs. So I still need to check the declared types of HoldoffTime, TV.LineNumber, Width.WidthDelta, Width.Width and the dictionary's value type before I call this done. I would rather remove the casts than leave them in, because they mislead readers into thinking a conversion happens. Tests should show that holdoff time, line number and both width thresholds round-trip unchanged, that reading HoldoffTime still sets time mode, that a cache hit returns the stored object, and that the simulated outputs are still zero.